The report windows show raw identifier-style labels to users. The toolbar date pickers read "DataOd" and "DataDo", and the print submenu item reads "PodgladWydruku", with no spaces and no Polish diacritics. These labels should read as normal Polish text: "Data od", "Data do" and "Podgląd wydruku". The same fix is wanted across the other report forms so that the interface looks consistent and professional.

In this form's designer code, the captions of the `DataOd` and `DataDo` bar edit items and of `MenuDrukuj_PodgladWydruku` are set to strings that match the field names. The words run together and the ASCII spelling drops "ą". The toolbar and the print menu therefore show "DataOd", "DataDo" and "PodgladWydruku". I only need to change the `Caption` assignments to "Data od", "Data do" and "Podgląd wydruku". The component identifiers and any `Name` values stay as they are, because code and tests find these items by those names. For example, a test reads `DataOd` through a field lookup. `Przycisk_Odswiez` keeps "Odswiez". I am not widening the scope to every label here, though it probably deserves the same treatment later.

The non-ASCII "ą" means the source file has to be saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM. I need to check that. The sibling report forms get the same caption changes, including grid column captions such as "Wartość netto" and "Dowód osobisty". The UI test that asserts the toolbar texts must now expect "Podgląd wydruku" instead of "PodgladWydruku". It should keep checking that `DataOd` defaults to today, which confirms that the name-based lookups still work.